The U-coefficient calculator window stores the building class and the partition's adjacency in its own fields, but those stored copies seem to serve no purpose. Clean out this dead state so the window is easier to read and to test, without changing its behaviour.

The window in ALLARA.Widok.KalkWspU keeps private fields for kwpc, opory, klasaBudynku and sasiedztwo. Its constructor copies its klasaBudynku and sasiedztwo arguments into the two matching fields. As far as I can tell, nothing in the class reads those two fields back, so they only add state a reader has to track. If the constructor needs those values, it can use the parameters directly. I will search the whole class, and any partial files for the form, for later reads of the fields before deleting them. If one turns up, I will keep the value local to where it is used instead.

I am not touching the constructor signature. Callers in the main window and the partition editors still pass both values, and the parameters may still be used further down the constructor. Changing the signature would ripple into every caller for no gain. The window title, the MaximumSize setting and the partition-type label stay as they are. The new editor tests drive windows the way a person does. Any test that opens this calculator should behave the same before and after, and the project should compile with no remaining references to the removed fields.